Several WinForms test classes each carry their own copy of the helper that runs a form on an STA thread, plus a control-lookup helper, and the copies have drifted. Some wait forever if a UI job hangs, while PriviRexJobsTests gives up after a timeout. All UI tests should share one behaviour.

PriviRexJobsTests has private OnSta and Find helpers. OnSta starts an STA thread, joins it with a 60000 ms limit, throws a TimeoutException saying "UI job did not finish", and rethrows any captured exception with ExceptionDispatchInfo so the original stack trace survives. EditorsTests and PriviRexTests have near-copies that call Join with no timeout, so a stuck modal dialog blocks the test run. Another class names its copy OnStaThread. Patching each copy would let them drift again, so I am moving the timeout version into one internal static class in Jalvivex.Tests. Each test class picks it up with a using static directive, which means no call site needs a class prefix.

Here I delete both private helpers and add the using static. Elsewhere, calls to OnStaThread become OnSta, and the other classes drop their own copies. Find also serves Control.Controls lookups in EditorsTests, and both versions do the same thing. Usings for System.Threading and System.Runtime.ExceptionServices in this file may now be unused, so they need a look. There is no new behaviour here. The tests are probably the check: every UI test should still pass, and any hang should now end at the timeout.